In a live network battle, the deal that starts the match and the mulligan's redeal do not line up with what the server sends. The receiver reads dealt cards as a flat list of indexes under the old parameter, and it cannot say whose cards they are. So the opponent's dealt cards are never placed on top of the opponent's deck, and the client's view of the opening hands drifts from the server's. Each side's dealt cards should be read from the server's deal, keyed by viewer id, so both decks are set up as the server ordered them.

Today ReceiveData builds dealIndexes from the dealIndexes parameter as a plain list of ints. Nothing in it says which player a card belongs to. The deal handler then passes that list either to the player or to the opponent, depending on isPlayer. The server's deal actually comes under the cards parameter as a list of entries shaped {vid, idx, cardId}, the same shape the watch handler reads. A single flat list can only ever fill one side.

I plan to read cards as a List<object> and keep its Dictionary<string, object> entries. I compare each entry's vid against the self viewer id from GameMgr's NetworkUserInfoData. Entries that match go into dealIndexes and the rest go into a new oppoDealIndexes, which the constructor initialises to an empty list like the others. Splitting by vid is better than guessing by position or by isPlayer, because the same shape serves both the first deal and a mulligan reply. Entries without an idx come through as -1 and will probably match no card. An entry without a vid falls back to 0 and so lands in the opponent's list, unless the self id is also 0. Reading the self id means network user info has to be set before a deal arrives.

Several other pieces follow from this. IsFirstDeal should count both lists. The deal handler should pass both lists, and the mulligan handler should pick one list by side. The deal phase should reorder both decks. SendMulligan should send the same {vid, idx, cardId} shape. A test with two viewer ids and set-up decks should pin down that each side's dealt indexes end up on top of the right deck.